The updater has two problems when it runs hidden or while versions are still loading. With no systems found and the GUI not shown, the app never exits, because no item will ever report back. Version comparisons also fail when a system's current version is still "" or "...", since those values cannot be parsed. Hidden runs with no systems should end cleanly. Systems whose current version is unknown should be skipped until it is known.

Right now, when printerStatusList has fewer than one entry, the code only sets TopPanelString to the "no systems" resource. In a hidden run (ShowGUI false) nothing else will ever happen after that, because the exit is probably reached from item status reports and there are no items to report. So I need to call ExitApp directly in that branch, but only when ShowGUI is false. A visible window should stay open with the message. The sibling view model has the same empty-list branch and needs the same fix.

The loops over PrinterUpdateList already skip TargetVersion values of "" and "..." before calling new Version. CurrentVersion goes into new Version unchecked, and an item that has not yet been polled probably still holds one of those placeholders, which new Version cannot parse. I'll add the same two placeholder checks for CurrentVersion in both comparison sites here, and in the two conditions in the other view model. I'm keeping the string checks rather than switching to Version.TryParse. It matches the existing style and the documented placeholders, though other malformed strings would still throw. Tests should cover three things: a hidden run with an empty list exits, a visible run does not, and an item with CurrentVersion "..." is skipped without an exception.